The arrays that hold object IDs before the loft and the boolean-difference calls are named f1vertexes and f1vertexes2. That is misleading, because they hold polyline and solid handles and not vertices. The name also gives no hint of what each array contains. Please rename them so the drawing code says what is being lofted and what is being subtracted. Behaviour must stay exactly the same.

Right now the code creates two closed polylines, outerId and innerId, and packs them into f1vertexes. It passes that array by ref, using its first element and its length, to CCreateObject.LoftSolid. Later it packs outerSolid and out_in_stPadSolid into f1vertexes2 for CCreateObject.BoolDiff. Neither array holds vertices. The first holds outline handles and the second holds solid handles, so the names send a reader looking for point data that is not there. The "2" suffix only says it came second. I'm renaming them outerInnerIds and outerAndPadSolids so each name says what the array holds.

This is a pure rename of two local variables. Each array keeps its element order, which matters because BoolDiff probably subtracts the later solids from the first. The ref-to-first-element calling pattern and the .Length arguments also stay as they are. Nothing outside the method should refer to these locals, but I'll search for any other f1vertexes* uses in the file before finishing. I need no new test. An existing drawing run should produce the same solid as before, and that is the check that matters here.